The URL helpers in MivoRia.Common.Core.Web (GetPortString, VerifyUrlBeginsWithHttp, GetPathAndQueryFromUrl, GetSchemeFromUrl) can only be called as static calls that pass the string in. Callers want to call them directly on a string, like url.GetSchemeFromUrl(), for more readable code.

These four helpers are public static methods that take a plain string url and return a string. GetPortString(string) sits beside an overload that takes a Uri and calls GetPortString(uri.Scheme, uri.Port). Today every caller has to pass the url as an argument through the class name. The simplest fix is to mark the url parameter with this, which turns each one into an extension method. Existing static-style calls still compile unchanged, so I don't need to go through callers. The containing class must be a non-nested static class for extension methods to be allowed. It probably is, since other helpers here look like extensions, but I should check.

Because the methods become extensions on string, they show up in IntelliSense on every string wherever this namespace is imported. That is acceptable for URL helpers. I also need to watch for a name clash with other string extensions that have the same name. Null receivers are already handled inside the methods, for example VerifyUrlBeginsWithHttp uses url ?? string.Empty, so calling on a null string reference behaves the same. A test should call each method in extension form, including on null, and assert the results match the static call form.